The GetList overload that takes a payload type on the delivering message wrapper ignores that type and returns every matching entry, whatever its type. Callers asking for a specific payload type get unfiltered results. It should forward the type so results are narrowed by it.

Right now the typed GetList(Type payloadType, ExchangeAttributeQuery[] attributes, MessageQueryType queryType) checks that DeliverTo is an IMessageExchange, throws a translated "Target is not a MessageExchange" exception if it is not, and then calls the untyped GetList(attributes, queryType) on it. payloadType is silently dropped, and the doc comment even says results are not narrowed. That defeats the point of the overload, because callers who pass a type reasonably expect filtering. The fix is to call the typed overload on the exchange with payloadType, attributes and queryType, and to update the summary so it says results are narrowed by type.

I keep the existing guard and the exception as they are. IMessageExchange probably already declares a typed GetList, but I need to confirm its signature matches this argument order. A null payloadType now goes to the exchange, so its handling there needs a look. A test should set up an exchange holding entries of two payload types and check that the typed call returns only the requested type's entries.